The console output call in the chat model example that prints a message's ID, account, send time and text wraps its arguments unevenly. Reflow them so the call reads cleanly and matches the surrounding code style, without changing what is printed.

The example builds a message, filling in Account from Environment.UserName, Message as the UTF-8 bytes of args[0] and SendTime from DateTime.Now. It then prints it with Console.WriteLine using the format "message {0} from {1} at {2:yyyy-MM-dd HH:mm:ss}: {3}". The call is split after message.Account, so the first line carries ID and Account and the second carries SendTime and the decoded text. That break falls in an odd place. I would rather keep the format string and message.ID on the first line and put Account, SendTime and the decoded text together on the continuation line.

This is only a layout change. The format string, the argument order and the Encoding.UTF8.GetString decoding all stay exactly as they are, so the printed output cannot change, and no other code needs to move. I am not touching the IPEndPoint setup or the loop over args that follows. A quick run of the example with a message argument should print the same line as before, and that is all a check needs to confirm.